In `LibraryDynamicUiGlobalAdapt`, the statement that computes the "recently used" text position ends with a stray double semicolon. That leaves an empty statement behind, which looks like a typo and adds noise. The line should end with one semicolon. Behaviour must stay exactly the same.

Where the recently-used button's text position is worked out, `lastPos` takes `ratio`, subtracts half of `mRecentUsedBtn.BackGround.rect.width`, and adds `mStartCenterValue`. The line then ends with two semicolons. C# treats the second one as an empty statement, so it compiles and does nothing. It does look like a slip, though, and some analyzers or style checks may flag it. The cause is plain cosmetic leftover, with no logic fault involved.

The fix is to delete the extra semicolon and leave the expression as it is. I am not restructuring this method or the way the offset is calculated. That would be a separate change, and mixing it in would hide the fact that this edit changes nothing. Nothing else needs to change, because `lastPos` is still assigned the same value and still feeds `mRecentUsedBtn.TextRoot.localPosition`. No new test is needed. Any existing layout behaviour for the recently-used button should stay exactly the same.